The doc comment on SaveChange<T>(entidad, validar) points readers to "LansazoServiceRest.ParametrosRecursos.DocRecursos.cs and .28.cs". No reader can find a file called ".28.cs" by that name. The comment should name the second caller by its real file so it points to code that can be found.

SaveChange<T> saves one IObjectWithEstate row according to its added, modified or deleted mark, and its summary lists where that pattern comes from. The second reference, ".28.cs", is a bare number. It tells a reader nothing and leads nowhere. The same kind of numbered suffix appears in other comments, where the references now name the real file or the caller in each member instead. So this fix belongs to a wider cleanup, and I want this file to match. The caller that holds the resource SaveChanges pattern is LansazoServiceRest.ParametrosRecursos.DocRecursosEncabezados.cs. I write it as ".ParametrosRecursos.DocRecursosEncabezados.cs", following the relative-suffix style the comment already uses.

The longer name pushes the first line too far, so I rewrap the summary. The wording stays the same: the list of resources (contracts, clients, items, companies, vehicles, documents), the return meaning, and the note on validar and ValidarDatos, including that callers pass false. Nothing in the code changes, so no test is affected. The check that matters is whether the named file exists and really holds those SaveChanges calls, and I still need to confirm that.